The GPS page's receiver tab labels its data-rate value "KB/s". The number shown does not match the rate the receiver reports, which is in bytes per second. For a receiver measuring 2048 bytes per second, the label should read "2.00 KB/s". Users rely on this figure to judge link throughput.

Today the data-rate label in the receiver info update is filled from OrGPS.DataRate2 and formatted with two decimals plus " KB/s". Whatever DataRate2 holds, it is not the receiver's measured rate expressed in kilobytes. The unit suffix is a promise the value doesn't keep. DataRate is the receiver's own figure in bytes per second, so I will read that and divide by 1024f. Dividing by a float keeps the fraction, so F2 gives values like "2.00" rather than a truncated integer. I am not inventing a second derived property. I don't know what else consumes DataRate2, and that still needs a look before anyone removes it.

The test should build a controller with an NmeaSimulator whose RxBytesPerSecond is 2048. It then invokes the private updateReceiverInfo on ucGpsInfo and asserts that lblDataRate reads "2.00 KB/s". Formatting is culture-sensitive, so the expected decimal separator probably assumes an invariant-like culture.